The dashboard view code that copies menu item properties into list rows has stray double semicolons after the font-size assignments (DescTextFontSize and Item2DescTextFontSize). They compile as empty statements but look like typos, clutter the code and may trigger analyzer warnings. Please tidy these lines so each assignment ends cleanly, with no change in behaviour.

In the dashboard code that fills lstItem from each item, there are three places where the font size is assigned and followed by an extra semicolon. Two are in the branch that fills the first slot (DescTextFontSize) and the second slot (Item2DescTextFontSize) of a row. The third is a separate assignment of DescTextFontSize, indented one level less. In C# the second semicolon is just an empty statement. It does nothing at runtime, so the cause is only a typo, probably copied from one block into the others.

The fix is to delete the extra semicolon in all three places and touch nothing else. IconSize, Icon, Sequence and the other fields copied around them stay as they are. I won't restructure the copying, for example by extracting a helper, because this is meant to be a cosmetic cleanup and a refactor would widen its risk. I also want to check the rest of the file and nearby views for the same pattern. No new test is needed, since behaviour can't change. Building cleanly and seeing that the dashboard still renders the same labels and font sizes is enough.